There is no test today showing that the S3 copy repository really uploads the source files to a bucket and then removes objects that are older than the configured number of retention days. Without one, a regression in uploading or in clearing old backups could pass unnoticed. What is needed is a test that runs against a local S3 server. It should confirm that a new file ends up under the configured prefix and that a stale object past its retention period is deleted.

The pipeline tests already build a copy configuration with Copias(sPasta), and they have a local S3 server reachable through ServidorS3(). The send-to-S3 repository class, ClsSendRepositorioS3Copia, exposes DoSendFilesS3 and DoCleanFilesS3 and signals completion through OnStop and OnDeleteStop. I point the configuration at the test server with dummy credentials, the bucket "balde2", the prefix "copia" and S3Deldays = 1. Then I create the bucket with an AmazonS3Client using path-style addressing. Making an object "old" needs the server's clock to be skewed. Writing "-3d" to the RelogioS3 file before putting copia/velho.txt, and "+0" afterwards, probably backdates that object's LastModified by three days. That places it past the one-day limit.

Both operations seem to run asynchronously. So I wait on a ManualResetEvent set by either event, with a 30-second timeout, and reset it between the send and the clean. A single handler set keeps things simple. The test should then list the bucket and check two things: copia/a.txt is present, which assumes Copias places a.txt in the source folder, and copia/velho.txt is gone. The test does not check the error flag passed to the events, only that they fire. That gap still needs a look in case a failure path also fires OnStop.